The enemy AI controller has local variables whose names do not match what they do, which makes the targeting and group-movement code hard to follow. In the player-assignment loop, a flag called `ballot` records whether an enemy slot was taken over by a closer candidate. In the group destination code, `arrowCount`, `arrowMax`, `vpositiosArrow` and `vpositios` compute a per-group spread and side offset around the destination point, and have nothing to do with arrows. Rename these so the intent reads directly from the code, with no change in behaviour.

The targeting loop walks the existing assignments in `disEnmGroup` and `disPlayer`. When an entry points at the same enemy `a` and the new distance `fdis` is smaller, it takes that entry over and sets `ballot` to true. Afterwards, `ballot == false` triggers the fallback that compares `fdis` against `disPlayer[b]`. So the flag means "this candidate grabbed an existing slot," and I'm calling it `bGrab` to match the file's Hungarian-style `b` prefix, as in `bFind`. Only its declaration, the assignment and the single check change.

In the movement routine, `sGroupIndex` is split on '|' into `sGroups`. For each group, `vpositios` is the unit X vector scaled by a running counter that starts at 0 and grows by 1.3f per group. That is a sideways offset, so the counter becomes `fSideStep` and the vector `vSideOffset`. `arrowMax` is `sGroups.Length * 2` when there is one group and `sGroups.Length` otherwise. It scales a direction vector, so it becomes `fSpread`. That direction vector starts as (-1.4, 0, 1.8) and is switched to (0.5, 0, 1) when the group tag contains "enm". It becomes `vSpreadDir`. The target expression stays the same with the new names: destination plus direction times spread plus side offset. It is used both in `CalculatePath` and in `SetDestination`.

I considered going further: pulling the offset computation into a helper, or turning the magic numbers into named constants. I'm keeping this to a pure rename so that behaviour, including the order in which the offset is scaled and the step is incremented, stays identical and the change is easy to review. The existing `*= (arrowCount)` loses its redundant parentheses, which has no effect on the result.

Things to watch: every use of each old name must be replaced. That includes both places where the direction vector is reassigned for "enm" tags, and both the path check and the destination call. A missed one would either fail to compile or, worse, if the same name happened to exist in an outer scope, silently bind to that. The new names also must not collide with locals already in these methods. All of these are method-local, so no other file should be affected, though a project-wide search for the old names is a cheap check.

For verification, compiling cleanly is most of it. Beyond that, a group move with one group and with several groups, including enemy-tagged groups, should send agents to the same destinations as before. Target assignment should also pick the same nearest player for each enemy slot.